Issue 62: when I open an exercise from a session, edit it from its view page, return, edit it a second time and then tap Done on the view page, the session page does not reliably show my second edit. The session should always show the latest values made on the view page, such as a tempo changed from 2-0-2 to 4-0-1, once the view page's Done is tapped. Otherwise a trainer's corrections are silently lost or replaced by an earlier edit.

The edit page's DoneCommand currently does the same work whether it was opened directly or from the view page's Edit. Whenever the page is not read-only, it stamps UpdatedById and DateUpdated on Element and hands the exercise back to the session before closing. The view page's own Done then hands the exercise back a second time. With one edit the outcomes probably line up. With two round trips through the edit page, the exercise is handed back on each edit page Done and again on the view page's Done. I suspect that in this sequence the session ends up with an earlier state rather than the second edit.

The view page is the owner in this flow. It already hands back its edits and actuals on its own Done. So when the edit page was opened by the view page, which it can tell because _viewNavigationManager is set, its Done should only close. I am adding that condition to the existing guard next to _readOnly and updating the summary to say so. I prefer this to removing the view page's hand-back, because that path also carries the actuals. The direct-open path keeps its current behaviour.

For tests, I am pulling the calendar-to-view-page navigation into ViewExercise and the Edit, tempo and Done round trip into EditTempo, so the existing tempo test stays short. The new test edits the tempo to 2-0-2, then to 4-0-1, taps the view page's Done, and asserts that the session page shows "4-0-1 Tempo".